A player who makes progress before creating an account loses it when they register. The online copy keeps settings such as the blood option. But lives, kills, the high score and the level reached do not carry over. Logging in on a second device then shows a fresh profile instead of the one they built up.

Registering should upload all existing local progress, not only the settings. Another device that logs in with the same account should then show the same high score, lives, level and kills in statistics. Players should not be punished for signing up late.

Right now the cloud save test in MenuTests registers on device "a" starting from an empty prefs file. It changes the blood setting and checks that "Blood" appears in the online store. After deleting prefs.txt it logs in on device "b" and checks only the settings panel. No test covers what happens to progress that already exists when the player registers. From the reported behaviour, registration probably saves defaults, or only the settings, over that progress. The fix has to decide which side wins when local prefs and the online store disagree. It must prefer the local progress in the case of a player who has just registered.

One thing needs care: the local key is HighScore, but the online field is HiScore. Whatever copies local values into the online document has to map that name and not copy keys blindly. Lives, Kills and LVL appear under the same names in both.

The SurvivalTests helper relies on the same merge. It used to fake a registered player by writing "Registered\tTrue" and deleting gameup.json. With the merge now deciding which side is newer, that shortcut probably stops being enough. So the Play helper runs a real guest session on a fresh store and then appends a large Stamp to prefs, so the local side counts as newer.

The test should pin down both halves. First, the online document contains Lives 7, Kills 12, HiScore 345 and LVL 3 straight after registering. Second, a login on device "b" with no local prefs shows "HiScoreValue: 345" in statistics. Third, the statistics line on device "b" starts with 7, then a fame value, then level 3, and includes kills 12.